The parameter named `texture` on the private `ValueChanged` method is unclear. It reads like a texture value, but it is really a switch that decides whether the texture picker's path gets copied into the properties. The name should say what the flag does, so callers and readers do not misread it.

`ValueChanged` copies the control values into `_Props`. It returns early when `_DisableValueChangedEvent` is set or `_Props` is null. It sets `_Props.Texture` from `pickTexture.Path` only when its boolean parameter is true, and that parameter defaults to true. Naming this boolean `texture` invites confusion with `_Props.Texture` and `pickTexture`, as if a texture object were being passed in. I am renaming it to `takeTexture` so it reads as an action flag. This fits the other renames going on nearby, such as `p` to `contour` and `foilNode` to `surfaceNode`.

The method is private and the default value stays the same, so call sites that rely on the default are unaffected. Any caller in this class that passes the argument by name (`texture: false`) would break, so I need to check the callers and update them. Behaviour does not change. An existing test should still show that the texture is taken only when the flag is true.